The compound order panel's ticket update monitor is identified only by a "Compound" label and is not tied to the panel itself. Because of that, the panel is never told when its ticket changes. The compound ticket should be watched against its own panel and should respond to ticket updates the way other order tickets do.

Right now `CompoundOrderPanel` builds its `_ticketUpdateMonitor` in a field initializer from a plain string, "Compound". Nothing links the monitor to the panel instance, and no callback runs when the ticket changes. The other order ticket control already passes `this` to its monitor. The monitor's constructor is probably changing to take the owning control plus an optional change handler, so the string-based construction has to go anyway. I'm leaving the field readonly without an initializer and setting it up in an explicit constructor, because a field initializer can't reference `this` or an instance method like `TicketChanged`.

The constructor also calls `InitializeComponent` and creates `_legs`, so I need to make sure neither is already done somewhere else; otherwise the designer setup runs twice or the legs list gets replaced. The other control passes `null` as the handler, so the monitor must tolerate a missing callback. A test should check that a ticket update on the compound panel calls `TicketChanged`.